Closing the main window, the one whose first tab is Devices, can loop or misbehave while it tears down the other open windows. Each other window should close once and without tripping over the main form itself. The main form should also stop listening to global look-and-feel style changes once it is disposed.

Today, when the main form's first page is pDevices, it runs a while loop on Application.OpenForms.Count > 0 and closes the form at the last index each time. That assumes every Close() removes a form from OpenForms. That assumption fails in two cases: a form that cancels its close, or the main form itself being at the end of the list mid-close. In those cases the count never drops and the loop spins. I'll take a snapshot with Cast<Form>().ToArray() and walk it backwards, skipping this. That way every other form gets exactly one Close() call. This is better than keeping the live collection and adding a guard counter, because the live collection keeps changing under the loop. A form that refuses to close just stays open instead of hanging the app.

Separately, the form subscribes to UserLookAndFeel.Default.StyleChanged, probably in its constructor. Default is a static object, so it keeps the disposed form alive and keeps calling Default_StyleChanged on it. I'll unsubscribe in Dispose. A test should check two things: closing the main form with a child that cancels its close returns instead of hanging, and changing the style after disposal does not reach the form.